The look-bug probe gets the own rider with GameObject.Find("Rider") but stores it in a variable called `hud`. That name suggests a HUD object and misleads anyone reading or debugging the probe. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

The lookshot probe builds a list of targets: the own rider, found with GameObject.Find("Rider"), and every transform whose name starts with "RemoteRider_". It then dumps the clothes texture, the hashCode identity, the helmet mesh and the skin colour of each target. The first lookup is stored in a local named `hud`, which it is not. Someone chasing the look bug could easily think the HUD is being inspected. I want to rename it to `rider`, keeping the same null check and the same targets.Add call, so nothing about which objects get dumped changes. Renaming the Find string instead would be wrong: it is the scene object's name.

The rename is purely local, so nothing else in this file needs to follow. In a related test I am also renaming `bsText` to `bikeSync`, since that BikeSync reference has the same kind of misleading name. No new test is needed. The existing lookshot output should be identical before and after, and the build only has to compile.